The tests share static game state: the Option fields on Globals, the music and sound volumes on Effects, and the zoomed rectangle. Each test class cleans up in its own way. Some snapshot and restore the options, one replays the options menu's reset, and some tests set volumes by hand first. So a test's starting state depends on what ran before it and on which class it is in. Every test should start from the recommended defaults whatever the run order, with one place responsible for that rather than a teardown copied into each class.

Right now every test in this class calls SetOptions with 3 or 0 before it constructs the GameHarness. It then relies on those static values surviving until the round or the menus read them. The pause-menu test also sets Effects.MusicVolume and Effects.SoundVolume to Effects.MaxVolume before the harness exists, because an earlier test, such as one that drives the options menu, may have left the volumes lowered. Other classes patch the same problem differently. LocalModesTests and OnlineModesTests save every Globals field whose name starts with "Option" and restore it in Dispose. MainMenuJobsTests invokes ResetDefaultsMenuEntry_Selected by reflection, resets the volumes and clears ViewableRectangle.ZoomedRectangle.

The root cause is that all of this state is static and outlives a test. Restoring a snapshot only puts back whatever the previous test left, which is not necessarily the defaults. The menu-reset teardown covers only the tests in its own class. I want the harness, which every test already creates and disposes, to be the single point that brings the static state back to the recommended defaults, and I want to delete the per-class IDisposable implementations. A shared base class or fixture would also work. But the harness already brackets every test with its using block, so it is the natural owner, and nothing has to remember to inherit from anything.

This changes the order inside each test. If the harness resets the options when it is built, any SetOptions call made before the using block would be wiped out, and the rounds would silently run with default lengths. So each SetOptions call moves to be the first statement inside the using block. It still comes before PlayThroughMenus, ToGameSelect or LoadRound, which build the screens that read the options. In the pause-menu test the explicit MaxVolume assignment goes away entirely, since full volume should already be part of the state the reset leaves behind. I need to confirm that the default the harness restores is MaxVolume for both music and sound. If it is not, that test's assertions about saving the volumes would start from the wrong baseline.

An edge case is timing within the harness. SetOptions has to take effect before the first update that constructs a screen depending on the options, and placing it right after construction and before any Step or menu navigation satisfies that. Another is the online tests. The host's options travel to the peer with the round, so they too must be set after the harness exists. Their Dispose restoration can go once the harness owns the reset.

While tidying OnlineModesTests I am also removing its private WalkTo, which duplicates the one in OnlineLobbyTests almost line for line. I am making the lobby version internal and calling it from the modes tests. That keeps one implementation of the axis-by-axis walk to within two units of the target.

For verification, the existing tests should keep their behaviour regardless of order. The pause-menu test is the sharpest check, because it depends on starting at full volume without setting it itself. It is worth running the options-menu tests before the gameplay ones to confirm that a lowered volume, a changed option or a zoom left behind no longer leaks into the next test. A short round that still ends on time also confirms that SetOptions now sticks after the harness is constructed.